Writing a decimal value to a scaled parameter sometimes stores one unit too little. For example, entering "2,3" for a parameter with a ×100 multiplier sends 229 instead of 230, so reading it back gives 2.29. Separately, a block of registers that ends exactly on the last entry of the parameter table is rejected as running past the end, so the final parameter cannot be reached that way. Values typed by the user should land on the nearest register value, and every valid range should be accepted.

The range check rejects a request when pocz + liczbaRejestrów >= AdresyParametrów.Count. A sequence that starts at pocz and has liczbaRejestrów entries uses indices up to pocz + liczbaRejestrów − 1. When the sum equals Count, the last index is Count − 1, which is valid. Only a sum strictly greater than Count runs past the table. So the comparison becomes >, and the WykraczającaSekwencja message is still shown for requests that really overrun.

On writes, the parsed double is multiplied by mnożnik and cast straight to short or ushort inside checked. A cast truncates toward zero, and values like 2.3 × 100 come out as 229.99… in binary floating point, so they lose a unit. Cleaning up the input string would not help, because the error appears in the multiplication itself. Rounding the product with Math.Round before the checked cast fixes it. I apply the same fix to the signed and the unsigned path, and I rewrite the comment so it no longer promises truncation (its 1.239 → 123 example would now give 124).

Rounding moves the edges a little. 32767.6 now rounds to 32768 and overflows into the range message, where truncation used to accept it. A tiny negative value such as −0.4 after scaling still becomes 0 for an unsigned register, but −0.6 now becomes −1 and is rejected. Math.Round uses banker's rounding at exact .5, which is acceptable for user entry. A test should write "2,3" to a ×100 parameter, check that the register holds 230 and reads back as 2.3, and also check that a sequence ending on the last table entry is accepted.